The exception handlers in the AccountFunds data-access class use misleading variable names. The two load methods, LoadAccountFundByCondition and LoadAccountFundByAccountFundID, name their caught exception as if it came from a login. The two update paths name theirs as if they came from a commission update. This looks like leftover naming from code copied from other classes, and it confuses anyone reading or debugging account fund failures. The handlers should be named for what each method actually does. Logged messages, rethrow behaviour and everything else should stay exactly as it is.

Each of these four methods wraps a single DataAdapter call in try/catch. The two loaders call dsCommand.Fill into the "AccountFund" table. The two update paths call dsCommand.Update on accountfundData. On failure, each catch builds an EventString from a method-specific prefix plus the exception's Message, passes it to EventLogHelper.LogFailureAudit, and rethrows. The logic is fine, but the catch variables are named eLogin in the loaders and eUpdateCommission in the updaters. Nothing in this class has to do with login or commissions, so the names mislead. They probably came from copying similar data-access code.

I'll rename these to eLoad for the two Fill handlers and eUpdate for the two Update handlers. The scope is local to each catch, so every reference sits inside that block: the message concatenation and the throw. I have to rename every one of them or it won't compile. That's the only constraint.

I'll resist also switching "throw (e)" to a bare "throw", even though that would keep the original stack trace. It changes runtime behaviour, and this task is meant to be a pure rename. The same goes for the inconsistent prefixes: the first loader uses a period and no colon before the message, and both update handlers log "UpdateAccountFund". Those strings land in the event log and could matter to someone filtering it, so I leave them byte-for-byte unchanged.

No other files reference catch-local names, so nothing else needs changing. A test adds little here. At most, a check that a forced failure still produces the same logged text and rethrows the same exception would confirm the behaviour is untouched.